After winning a battle, the result screen needs the player's experience and gold from before the win, to set against the values the server's reply brings. Today the fight flow does not reliably keep those "before" values, and nothing checks that the stage's experience and gold rewards land on the player. Snapshot the pre-battle experience and gold as they were sent, so the result screen can show what was gained.

The battle fight test already plays a fight across frames until the end-of-battle reply moves the world on. It then checks that stage 1 is Clear and stage 2 is Avaiable. It says nothing about what the result screen would show. That screen probably reads old values from SaveDataMgr, OldEXP and OldGold, and compares them with PlayerInfoData on PlayerDataModule. So the fight-end path has to store the experience and gold as they stood when the result was sent, before the reply overwrites PlayerInfoData. Reading them later, once the reply has landed, would only record the new totals. I still need to find where the end-of-battle request is built and store the values there, not in the reply handler.

For the test, I read PlayerInfoData's Exp and Gold before the fight loop. After the loop I assert that SaveDataMgr holds exactly those values. I also assert that the player now has 50 more experience and 100 more gold, which I take to be stage 1's rewards. That pins down both the snapshot timing and that the reply's rewards are applied.